The mail client loses mail and misbehaves in several situations. POP messages are deleted from the server even when saving them locally failed. The main window cannot close during a Windows shutdown or an application exit, because every close only minimizes it. Several paths crash when no folder is selected. Mailbox-loading errors vanish without a trace. Satellite (IDP) messages are stored with the wrong size. Database gateways are not disposed. Connections are left open when an oversized download is cancelled. Messages must leave the server only once they are safely stored, and the application must shut down cleanly.

The most serious problem is in the POP download loop. For every message it tries to insert a row with InsertNetMail, write the MIME file with WriteMimeMessageToFile, and record the path with gateway.UpdateMessage. Then it calls DeleteMessageByMessageNumberFromServer(index) no matter what happened. If the insert returns an id of zero or less, or the update fails, the message is gone from the server and not stored locally. The settings-email branch has the same problem: it ignores whatever UpdateVmailSettingsMessage reports. I'll track an isMessageStored flag per message. It starts true. It becomes false right after the insert, and then takes the result of UpdateMessage when the insert produced an id. In the settings branch, it takes the result of UpdateVmailSettingsMessage. The delete runs only when the flag is true. For this, UpdateMessage and UpdateVmailSettingsMessage have to return a success bool, so those signatures and their implementations need a look and probably a change. When the subject matches the settings subject but vmailSettingsEmailCount is already nonzero, the flag stays true and the message is still deleted as before.

OnFormClosing currently sets e.Cancel = true on every close and minimizes the window. That blocks a Windows shutdown and Application.Exit as well as the user's click. I'll keep the minimize behaviour only when CloseReason is UserClosing, so other close reasons go through. A test should pin down both sides: a user close still minimizes, and a shutdown close does not cancel.

The oversized-queue handling has two gaps. In the branch that schedules menuButtonDownloadHeadersOnly_Click after disconnecting, there is no return. Execution falls through into the normal download while headers-only mode is about to start. I'll return there. The two cancel branches return but leave the POP connection open, so they should call MailKitPopService.Instance.Disconnect() first.

A few places read this.selectedFolder.MailBoxFolderId or .Folder directly, and selectedFolder can be null before the user has clicked a folder. That includes the node-count update, the IDP receive path, the outgoing-queue removal, and the draft-saved handler. The null-conditional form gives a false comparison in that case, which is the right outcome: there is no visible list to update. Where the sender parsing finds no usable From, `from` can stay unassigned along one path, so I'll add an else that sets the same "undisclosed" address the catch already uses.

In the IDP receive path, UpdateMessage is passed messageSize, which is the size given to the insert, instead of newIdpMessageSize, which is the size WriteMimeMessageToFile just computed. That records the wrong size, and I'll pass the computed one. Both this path and the draft-fetch path create a MailMessagesGateway without disposing it, while the folder gateway next to it already sits in a using block. I'll wrap both in using, which assumes IMailsDbMagament derives from IDisposable; that needs checking. The empty catch in loadTreeViewMailBoxes hides failures, so it should log through CommonHelper.GetLoggerInstance.LogError with a context string naming the method.

For tests, the storage rule matters most. Simulate InsertNetMail returning 0, then UpdateMessage returning false, and confirm no server delete happens in either case. Then confirm a fully stored message is deleted. Also check that a rejected settings update keeps the message on the server. Check that headers-only mode does not also run a full download, and that a stored IDP message records the size of the written file.